The app project folder is being renamed from "003_WeldevoApp" to "Weldevo.App". The Silero VAD model test still loads the shipped config.json from the old folder, so it breaks once the folder moves. It should read the config from the new location.

The Silero VAD test builds a SpeechDetector around the real silero_vad_v5.onnx model from .deps/silero under Repo.Root. It takes its Vad settings from DictationConfig.Load, reading config.json from the "003_WeldevoApp" folder. The app directory is becoming "Weldevo.App", and this path is hardcoded as a string segment in Path.Combine. After the rename the load probably fails with a missing file before any speech or silence audio is fed to the detector.

The smallest fix is to change that one folder segment. Other tests hardcode the same folder name, for example the shipped-config test in ModelDownloadTests and the ladders.json path in InputStatsTests. I could pull the app folder into a shared helper next to Repo.Root, but each test is a single literal, so I'll update each one and keep the change mechanical. I still need to search the whole project for any remaining "003_WeldevoApp" references. The test's expectations on speech versus silence stay the same. What it pins down is that the shipped VAD config loads from the renamed folder.